In the test scene builders, only Level 5's paint popups put their stickers on a UI-layer board collider. Level 1 and Level 2 hang stickers off a bare "Stickers" object, so tests there cannot check that a sticker dropped off the board is removed. All three levels should get the same board setup.

Right now Level5Scene has a private static Board helper. It creates a "Board" object on the UI layer, gives it a 4×4 BoxCollider2D, and returns a "Stickers" child that the popups use as their stickerContainer. Level1Scene and Level2Scene instead set stickerContainer to a plain Host.Obj("Stickers", …). Their stickers have no collider underneath, so drag-off behaviour there probably can't be tested the way Level 5's can. A shared MoveStickers helper in GameTest drags one sticker a little and one well off the board, and it needs a real board in every scene.

I'll move Board into Host as a public static method, since Host already provides the shared builders such as Obj, Add and Sprite. Copying the helper into each scene would duplicate the layer and collider setup. Level 5 then calls Host.Board, and Levels 1 and 2 switch to it too. Level 2 passes paint.transform because it has no container. The return value is still the "Stickers" transform, so existing child indexing keeps working. Tests should show that the sticker moved on the board stays and the one dragged off shrinks away.